Three bugs need fixing, each with a regression test. A failed API call writes its exception text into one shared error object, so earlier responses lose their own message. The "no user" error shows the same text as the verification-email error. Reactive properties still raise change notifications when assigned an equal value, which causes needless UI updates and loops.

In CheckApiCall's catch block, result.Error is set to the static CheckErrorMessage.Exception and then its Message is overwritten with ex.Message. Every failure therefore mutates the same object, and an earlier response's error ends up reading the latest exception. I'll have each failure build a fresh CheckError from the shared code and message before writing ex.Message, rather than changing callers. NoUserError has the same text as VerificationCodeSendedError, so it needs its own message. The test makes two failing calls, checks that the first keeps "first" and code 1 while the second reads "second", and asserts the two messages differ.

In RaiseAndSetIfChanged, the early return for equal values compares backingField's hash with itself. That condition is never true, so equal assignments fall through and raise an event, even though the comment says they don't. I'll compare against newValue's hash instead. For the test I'll add a plain string Name property to the test Model. Assigning "a" twice should add exactly one "Name" after the existing two "Selected" entries, and the Selected behaviour should not change.